The interaction handlers for the message box and the save and open file dialogs accept only the concrete ReactiveUI `InteractionContext` type. They should accept the context interface instead, so they keep registering with interactions after the library change and stay usable with any context implementation.

The static handlers `ShowMessage`, `SaveFile` and `OpenFile` take `InteractionContext<TInput, TOutput>` directly. `ShowMessage` reads `context.Input` and shows a message box, and the two file handlers build a `SaveFileDialog` or `OpenFileDialog`. Interaction handler registrations in ReactiveUI probably pass `IInteractionContext<,>` now, so a method group typed to the concrete class no longer matches the expected delegate. The fix is to widen each parameter to the interface. That is better than casting inside each handler or wrapping every registration in a lambda. The bodies only use members the interface should expose, such as `Input` and setting the output.

I still need to check that `SetOutput` and `Input` exist on the interface in the referenced package version. I also need to look at the call sites that register these handlers and update any other handlers or unit tests that build or expect the concrete type. A test should register each handler against an `Interaction` and confirm the output is set. For `SaveFile` and `OpenFile` that is the returned path, which likely needs the dialog abstracted before it can be tested.